The Awake method of SpriteTextFeeder is harder to read than it needs to be. It uses a generic local name, bool casts for its presence checks and a redundant base qualifier. Please tidy it into idiomatic Unity C# without changing what it does at runtime.

Awake fetches the SpriteText on the same object. If both that component and m_text are present, it sets the text to LocalText.Get applied to the escape-interpreted m_text.text. Otherwise it logs a warning with the game object as context. The logic is fine, but the local is called `component`, which says nothing about its type. The presence checks use `(bool)` casts, which read oddly to most C# readers. I'll rename the local to `spriteText`, write the checks as `!= null`, and pass `gameObject` without `base.`.

The only real risk is the null checks. For UnityEngine.Object, the bool conversion and the overloaded `!=` both treat destroyed objects as null, so the result should be the same. SpriteText is a component. m_text exposes `.text`, so it is probably a TextAsset, but I still need to confirm it derives from UnityEngine.Object. If it does, the warning path and the localized text should stay the same. There is nothing else to change and no behavior change to test beyond that check.